The SpeechMike device classes identify themselves with short, inconsistent device names, and some of them rely on an implicit LED mode when clearing their LEDs. The device list now uses USB-style names such as USB_DEVICE_SPEECHMIKE_SMP4010, and the SpM4010 class should use that name for its device. Its LED cleanup should also clearly switch every LED off. Device identity should match the USB naming, and the cleanup should not depend on a default that a reader has to go and look up.

SpM4010 passes EnumDevices.SpM4010 to its base constructor, with false as the second argument. Its CleanupAllLED override clears red and green on LEDs 0x00 to 0x02 and blue on LEDs 0x03 to 0x06. It does this with ten calls to the two-argument SetLEDStateEx, giving only the LED number and colour. Whether those calls turn an LED off depends on whatever mode that overload supplies. The method's purpose is to blank everything, so I want it to say LEDOff explicitly.

The device enum is moving to USB-style names across the SpeechMike classes. SpM4000 becomes USB_DEVICE_SPEECHMIKE_SMP4000, SpeechMike_Premium_Air becomes USB_DEVICE_SPEECHMIKE_3220 and SpM5262 becomes USB_DEVICE_SPEECHMIKE_5262. The matching name here is USB_DEVICE_SPEECHMIKE_SMP4010, which keeps the SMP prefix used for the 4000. The old member is probably going away, so this constructor has to follow or the class stops compiling. The second argument stays false.

For the LEDs I keep the same ten calls in the same order, on the same LED numbers and colours, and add EnumLEDMode.LEDOff to each. SpM4000 has the identical two-argument form, and SpM3220 already passes LEDOff. I could leave the two-argument calls and trust the default, but spelling the mode out is what SpM3220 does. It also means a later change to the overload's default cannot quietly leave LEDs lit. Other places that still use the old enum names, or the two-argument overload, still need a check across the project.

A test should construct SpM4010 and check that it reports USB_DEVICE_SPEECHMIKE_SMP4010. It should also record the LED commands from CleanupAllLED and confirm exactly these ten (LED, colour) pairs, each with mode LEDOff.